The HTTP request parser builds a parsed query-string object for every request, but nothing in the server reads it. Parsing and storing unused state adds needless work and noise. The request type should expose only what handlers actually use: method, path and headers.

Right now, the request parser splits the request target at the first '?'. Everything before it is URL-decoded and stored in Path. Everything after it is wrapped in a new UriQuery and stored in a public Query property, and when there is no '?' an empty string is passed instead. As far as I know, no handler reads Query. The phonebook endpoints seem to take their input from the path or the body. I still need to search the project for every use of Query and UriQuery to confirm that, and if UriQuery has no other callers it can probably be deleted too.

I am removing the property and its assignment rather than keeping a lazy getter. Unused public surface invites callers to depend on it. Path handling stays as it is: the queryStart split remains, so a path like "/x?a=b" still decodes to "/x", and the query text is simply dropped. A test should pin down that Path excludes the query, both with and without a '?'. While tidying up, I am also removing an unused System.Linq import in another file.